The comments in the DAL classes still refer to method names that no longer exist, such as ExecuteSql, GetSingle, DataRowToModel, Add, Clear, DeleteAll and Find. The code actually calls ExecuteNonQuery, ExecuteOne, _Create, _Edit, _Delete and _CreateObject. Bring the comments in line with those names so readers aren't misled.

In this Walls DAL, the comment above the delete statement says the empty SQLiteParameter array lets it reuse the "ExecuteSql overload used by Insert and Update". It also says "Clear returns false" when the table is already empty. But the call right below is SqLiteHelper.ExecuteNonQuery, and the surrounding methods follow the _Create/_Edit/_Delete naming from DALBase. The note on the SELECT column list likewise says DataRowToModel reads rows by name, while the mapper in this class is _CreateObject. The behaviour is correct; only the wording is stale.

I'll change only the comments: ExecuteSql becomes ExecuteNonQuery, Insert/Update become _Create/_Edit, Clear becomes _Delete, and DataRowToModel becomes _CreateObject. The note that an already empty table gives false stays, because that behaviour is unchanged. The same renames are needed in the sibling DALs, where GetSingle becomes ExecuteOne and Find becomes _GetList. No logic changes, so there is nothing new for tests to pin down beyond confirming the project still builds.